Profile lookup and rename in the processing profiles control fail quietly whenever the reserved first grid row is empty, which happens when no "_profile" entry is listed. ProfileExists then reports that no profile exists even when one does, and a rename leaves later rows unchanged. Separately, server temp file names are built from a 12-hour clock with no AM/PM marker, so loads twelve hours apart at the same clock time reuse one name. Both lookups should see every row, and temp names should be distinct across the day.

ProfileExists and the rename routine walk column 0 of GrdMain and call ToString() on each cell value before trimming and comparing. An empty cell gives null, so ToString() throws. The doc comment says any exception is reported as "not found". The reserved first row is empty when no "_profile" is listed, so the throw happens at row 0 and no later row is ever compared. The rename loop has the same problem: it gives up at the first null cell, and any matching rows after it keep their old names.

I'll use Convert.ToString on the cell value. It returns an empty string for null, so an empty cell just becomes an empty name and the loop goes on. I prefer this to a null check inside each loop, or to moving the try inside the loop, because the comparison stays a single expression and the other profiles control gets the same fix. One side effect: a blank or whitespace-only Name now matches the empty reserved row, and ProfileExists returns true. I'll update the doc comment to say empty cells count as empty names. A null Name still reaches Name.Trim(), and I'm leaving that path as it is.

The temp file name in Load_Profile uses "yyyyMMddhhmmss". That format gives 02 for 14:05, the same as for 02:05. I'll switch to "HH". The same pattern appears in the forms and report code, so those places need the same change. Tests should cover several cases: a grid whose first cell is null and a matching profile further down returns true; a rename reaches rows after a null cell; and a 14:05:09 timestamp produces "140509".